The work order fragment, along with several other fragments that save records, keeps its background save thread and that thread's delegate in public fields named loginThread and loginThreadDelegate. These threads have nothing to do with logging in. They run SaveMethod, or a similar save routine, off the UI thread. The misleading names make it harder to understand what the thread is for and what OnDestroy is cleaning up. The fields should carry names that reflect the save work they hold, in every fragment that uses them.

In this work order fragment, the public fields loginThreadDelegate and loginThread are set in two places, and each time the thread is started right away. One place is the close path with an empty base64signature. The other is the signature callback that sets base64signature from base64sign. In both places strCurrentStatus is set to "CLOSED" and the thread runs SaveMethod. OnDestroy only nulls the two references when the thread is non-null. It does not abort the thread. The name "login" is simply wrong. It probably started as a copy from a login screen and then spread to each fragment that saves. The existing comments already call it the save thread, which shows the mismatch. I'm doing a pure rename to saveThread and saveThreadDelegate and leaving the behaviour alone.

It is tempting to pull the thread start into a shared helper or base class. However, the fragments differ in their OnDestroy handling. One aborts the thread, while this one and the equipment fragment only drop the references. Merging them would quietly change behaviour, so that belongs in a separate change. The fields are public, so I need to rename them consistently across every fragment that declares or uses them, including the this-qualified uses and the comments that mention the old name. I should also search for any outside code that reads these fields. There is nothing new to test beyond checking that the project builds and that saves still start and finish as before.